Editing a date cell in the table editor grid, or filling one in on a new row, does not reliably save. The value is written into the SQL in whatever form the current culture prints dates, which the server may reject or misread. Dates need to round-trip correctly regardless of locale.

Right now, when the update and insert SQL text is built for a DateTime column, the cell's Value.ToString() goes inside CAST('...' AS DATETIME). That string comes from the machine's culture, so the result may be something like "4/11/2021 12:00:00 AM" or a day-first form. The server might reject it or swap day and month. I'll format the value with the sortable "s" pattern through string.Format("{0:s}", value). That gives an unambiguous form like 2026-01-02T00:00:00, independent of culture. I prefer that over parsing the text and rebuilding it by hand, and it leaves the CAST wrapper and every other type branch untouched.

Both the updating and inserting paths need the same fix. The existing query-text test currently builds its expected string from row.Cells[3].Value, so it must now assert the literal ISO text. I also want an end-to-end test: type a date into an existing row and into a new record on a DATE column, then read the stored value back.